When a PHP file is added to a project while background analysis for that same file is already running, the new work is silently dropped. The late file never gets parsed, so its classes and functions stay missing from the index until something else touches it. Work that arrives mid-run should still happen once the current run finishes.

Right now `BackgroundWorkQueue.Enqueue` returns early when `currentKeys` already holds the key. The point was to avoid analysing one file on two workers at once, but it also throws away real work. If a file is written and added to the hierarchy while its key is running, that run may have read the old state, and the new request is lost. I want to keep the no-overlap guarantee without dropping anything. So `Enqueue` always stores the action in `pending`. The worker then takes the first pending entry whose key is not in `currentKeys`. The pick stays under the same lock as the `currentKeys.Add` and the removal. When every pending key is still running, the worker has nothing it may take, so it waits on `signal` with the 30000 ms timeout and loops. It must not spin, and it must not `continue` without waiting the way the old branch did. I should check that the code finishing a run signals or clears `currentKeys` so a waiting worker wakes promptly. Otherwise the timeout is the only fallback.

The test pins this down. I enqueue a blocking action under the watcher's work key for late.php, which I get through reflection on `GetWorkKey`. Once that action is running, I write and add late.php, release the blocker, and assert that the file count reaches four.